When the update service isn't available, users can't get the installer at all, because the download helper only holds the source address, target folder and file name and never downloads anything. Users should be able to save the installer to a path they pick, see progress, cancel, and be told clearly whether the download worked or why it failed.

Right now `Download` only carries `DownloadUri`, `DownloadFolderPath` and `DownloadFileName`, and builds `DownloadFullPath` from them. Nothing actually fetches the file. `Update.SaveLocally` needs to fill in those properties and call a start method. It also needs the progress, success and failure notifications passed on to the presenter, so the view can show a progress bar and a result. The event and field declarations for this are probably already on the class, since the work I'm adding only uses them. I need to check that `downloadDoneLock`, `webClient`, `isDisposed` and the three events exist in the form I expect.

I'll use `WebClient.DownloadFileAsync`. Its `DownloadProgressChanged` args can be forwarded as they are, with `Download` as the sender. Its completion args tell me directly whether the download errored or was cancelled, so `Cancel` is just `CancelAsync`. `Start` creates the target folder first, because a user-chosen path may not exist yet. It does the setup under the lock, and completion clears `downloadUri` under the same lock. That means each new download needs its `DownloadUri` set again, which `SaveLocally` does. On completion, an error or a cancellation raises `DownloadFailed` with the error message, or "Download cancelled." when there is no error. Otherwise it raises `DownloadSucceeded`. `Dispose` releases the client only once. Tests should check that the folder gets created, that progress is forwarded, that success and failure are each raised exactly once, and that the cancel message text is right.